The browser tests for the modify-move-in-date page skip two behaviours. The first is what happens when the move-in date of an account changes after its connect request has already been completed. The page should offer to disconnect tomorrow and reconnect on the new date, or to leave the service alone, and each choice has to reach the database correctly. The second is that the move-in setup controls whether the contact-information section shows and where the services section sits. Without tests for both, regressions in these paths go unnoticed.

The test class already drives the modify page through helpers like OpenModify, DateBox, EnterLink and Short, and it builds data with Db.Address, Db.Service and Db.ServiceOptions. Existing theories cover the refusals: a missing date and an unchanged date. I want coverage for two flows the page supports: a service request that is already done, and the layout coming from Billing.MOVEINSETUP.

For the done-request case I make an account that moved in two days ago. I mark its CRM.SERVICEREQUEST as resolved with an update on RESOLVEDDATETIME, then move the date twenty days out. The page should explain that the Water connect request was completed on the old date and that a Disconnect goes in tomorrow with a new connect on the new date. It should also offer "OK" and "Do not stop and restart". I parameterise on doNotStart. When it is true I click the option label for that service, whose id ends in the service key. The confirmation page should mention the scheduling only when the restart is kept. After btnSave, the account service status should be "A" when restarted and "C" when not. The count of service requests scheduled to start on the new date should be 1 or 0 to match. Those two database checks are the real contract; the text checks only confirm the UI told the user.

For the setup case I update the single MOVEINSETUP row in three ways: hide the confirm-contact section, put services first, and put contact info second. That row is shared state, so I restore it in a finally block around opening the page and entering the date. Otherwise a failure would leak the changed setup into the other tests. I capture the window inside the try and assert after the finally, so the asserts run with the setup already put back. This works because the page content is already rendered by then. Restoring to true, 2 and 1 assumes those are the normal seeded values; I should probably check the seed data to confirm it.

The asserts are threefold. The contact text "Confirm the contact information" must be absent. The services grid must render under the first configurable section, which I check through its generated id uccModifyConfigurableSection1_view_gaModifyServices in the HTML. The services section must still show the Sewer request with its "It will be moved to" note. Checking the element id is more exact than checking text order, because text alone would not prove which slot holds the section.

No production code needs changing for this; the new tests sit alongside the existing theory. I use Db.Unique prefixes so the account numbers don't collide with other tests.